When adding a file or folder to an existing zip fails, for example because the source path does not exist, the archive stays open and the next change to it fails. A failed add or remove should leave the archive usable, so that later edits still succeed.

Right now the static zip helpers in com.renterix.security open a FileStream with FileMode.Open and wrap it in a SharpZipLib ZipFile. They call BeginUpdate, Add or Delete, and CommitUpdate, then close the ZipFile and the stream, with nothing guarding them. If Add throws on a missing file, neither Close runs. The stream keeps its handle on the archive, so a later RemoveFileFromZip probably cannot open it. I am wrapping each helper in nested try/finally blocks: the inner one closes the ZipFile, the outer one closes the FileStream. That way the stream closes even when the ZipFile constructor throws. CreateZipFromFile gets the same finally around its Close. I am not switching to using statements, so the existing explicit Close style stays.

In the test, after the existing calls, I check that AddFiletoZip on a missing file returns -1 and that AddDirectoryToZip on a missing folder returns -1. Then I check that RemoveFileFromZip on "a.txt" returns 1, which shows the archive was released.